A query's result-reading code treats columns 4, 8 and 9 as long varchar text. They are really a one-character fixed string, a varchar of up to 100, and another one-character string. The reads should match those column types so values are fetched and trimmed correctly.

Right now the fetch routine fills buf[3], buf[7] and buf[8] by calling rslt.getLongVarchar on columns 4, 8 and 9. Those attributes are not long text. Two of them are single-character codes and one is a bounded varchar. Reading them as long varchar probably skips the fixed-length handling, so a CHAR(1) value may come back padded or typed differently than the rest of the program expects. It also pays a long-text read for short columns. The fix is to use the typed accessors with the real lengths: getString(4, 1) and getString(9, 1) for the single-character columns, and getVarchar(8, 100) for the varchar. The rest of the method already does this kind of typed reading, for example getGXDate, getShort and getDecimal.

The lengths 1 and 100 have to match the column definitions. I still need to check those, and the matching parameter declarations for this cursor elsewhere in the file, so reads and writes agree. A test should fetch a row with a one-character value and a varchar near 100 characters. It should assert the exact string values, with no stray padding or truncation, and an empty value should be covered too.